The wall result tables no longer build now that the per-wall force lists hold a more general base type shared with the new 3D EasyFEM module. Each table needs to keep reading the load case (resistances and rated values) for every wall and load combination exactly as before, so existing reports stay unchanged.

Right now each of the three table builders in this file finds the wall's index with `walls.IndexOf(w)`. It then reads `building.me.buildingForces[lc].floorForces[floor].wallForces[wI].loadCase` directly and casts it to `LoadCase`. Once the element type of `wallForces` is widened to a common base, which is probably `WallForcesBase`, `loadCase` is no longer reachable through that type. The base now also has to carry forces coming from the v2 `ReadResults`. So these accesses stop compiling. The fix I want is to cast the list element to `MeshEvidence.WallForces` before taking `loadCase`, keeping the outer `(LoadCase)` cast. I rule out moving `loadCase` into the base type, because the 3D path builds plain base entries that have no load case.

The explicit cast throws if an entry is only a base object. That is acceptable here, because these tables are fed by the classic mesh evidence, which probably still fills the derived type. It fails loudly instead of passing a null on. The same edit has to be made wherever `wallForces[...].loadCase` is read, including the failing-wall checks on the EQ and wind pages. A test should pin down that the generated rows for an existing building stay identical before and after.